The tick-block service tracks which ticking blocks belong to each chunk. Subscribing blocks and clearing a chunk can happen at the same time from different threads. The per-chunk bookkeeping is not guarded, so entries can be lost or the service can throw mid-iteration. Concurrent subscribe and chunk-clear should be reliable and should not corrupt the per-chunk lists.

Right now `_blocksWithTickOnChunks` is a concurrent dictionary, but each value is a plain `List<Vector3i>`. Subscribing first checks `ContainsKey`, then calls `TryAdd`, then indexes `_blocksWithTickOnChunks[chunkPosition]` to `Add`. Two threads can both see the key missing. One `TryAdd` wins, and the indexer read can even race with a chunk clear that has just removed the key, which throws. Nothing protects the list itself either. Concurrent `Add` calls can corrupt it, and the clear path loops over `blockPositions.Count` while another thread may be appending to the same list.

I'll fetch the list once with `GetOrAdd` and hold that reference, so there's no second lookup. I'll lock on the list instance for both the append and the removal loop. That keeps locking per chunk rather than global. A concurrent collection would be the other option, but a lock keeps the list type and the indexed loop unchanged. One gap remains: a subscribe can append to a list that a clear has already removed from the dictionary. A test should run subscribes and clears on the same chunk in parallel and check that nothing throws.